The stock take status checks in the WelroNia inventory handlers compare against bare integers. Status 3 means processing and 5 means completed, but nothing in the code says so except a comment. That makes the rules hard to read and easy to get wrong. The checks should use named statuses while keeping exactly the same behaviour and the same error messages.

Right now the status-change handler rejects a stock take whose Status is 3 with the processing error and one whose Status is 5 with the completed error. Every other status goes through. The comment above these checks says what 3 and 5 mean. CompleteStockTakeHandler uses the same bare 5, both in its already-completed guard and where it sets Status on completion. I'll switch all of these to StockTakeStatusEnum from JalreTro.Application.Common.Enums, casting with (int) because the entity's Status is an int. I'm casting rather than changing the entity property's type so the change stays local and the persistence side is untouched. The comment gets reworded to describe the rule by name instead of by number.

The main risk is a mismatch. I need to check that StockTakeStatusEnum.Processing really is 3 and Completed really is 5. If either differs, statuses that are already stored would quietly stop matching. Tests should pin down three things: a processing stock take is rejected with ValidationError_AssignFailed_Processing, a completed one with ValidationError_AssignFailed_Completed, and completing a stock take stores the Completed value. Any other status should still be accepted. Other places may still use literal status numbers, and that needs a look.